The NPC dialogue panel can throw null reference errors in two places. One is when it is destroyed while no dialogue data is set. The other is when its update check runs with no local player. The panel should close or tear down cleanly in both cases instead of erroring.

In OnPreDestroy, the panel checks only that WorldState.activeScene and its entities exist before calling entities.Find(m_model.NpcCode). The comment there notes that m_model is static and holds whichever dialogue was set last, but nothing guarantees it was ever set. If it is null, reading NpcCode throws during teardown. The distance check near line 300 already handles a null m_model but reads localPlayer.position directly, so a missing player, probably during scene transitions or respawn, throws as well. I'm adding a null guard at each point rather than restructuring anything. In OnPreDestroy, a null m_model means there is no NPC to look up, so skipping the block is correct. In the distance check, a null localPlayer should close the panel, because the talk-distance rule can't be judged without a player.

The || chain short-circuits, so Vector3.Distance is never reached with a null player. A test should cover three cases. Destroying the panel with m_model null must not throw. Running the distance check with localPlayer null must call OnClosePanel. The existing within-range and out-of-range behaviour must be unchanged.